Many getters in the client code copy a field or expression into a throwaway local, named things like tempvar_0 or u, and then return that local. This adds noise and makes simple accessors harder to read. They should return the value directly, with behaviour unchanged.

In this class, getEntities, getStartPoint and getEndPoint each assign a field to a local named tempvar_0 and return it. getTransform assigns a conditional expression to tempvar_1 and returns that. The expression yields a translation from startPoint to endPoint when both are non-null, and null otherwise. None of these locals is read again or changes the result. They only make the methods longer, and the names tell the reader nothing. I return the field or expression directly. I keep the conditional in getTransform exactly as written, parentheses included, and keep the comment saying the value is null until both points are picked. That way the null case has no chance of shifting.

The same pattern shows up in other client classes, for example canCommit, getIntersection, getDistance and the unit-conversion helpers. I fix those the same way so the cleanup is consistent. Since nothing observable changes, a test only needs to pin down that getTransform still returns null when either point is missing and a translation of endPoint minus startPoint when both are set. The plain getters should keep returning the stored references.